The tower collection shows only four towers, but the content now has six, including a stunning tower and a defence-breaking one. The collection should list all six and report progress as "Unlocked 2/6" for a fresh post-tutorial player, so locked towers are discoverable.

The collection test opens the menu, goes to the tower collection and expects four entries with "Unlocked 2/4". Tower 2 shows as a locked black icon and tower 1 as owned. With the new towers in the content, the panel probably builds its list from the tower definitions, so it should now hold six entries. Only the expected count changes. The locked and owned checks for towers 2 and 1 should hold as they are, because the player still owns the same two towers.

The new towers also need checking in play. The combat test should place tower 5 and tower 6 and assert that some enemy becomes Stunned and some enemy gets a DefenceDebuff, alongside the existing slow, freeze and buff checks. In this file the test should pin down the total of six and the unlocked count staying at two.